On the load size page, moving TrackBar2 or TrackBar3 does nothing. Their value-change routines exist but never run, so the dependent processing and display never follow the slider. Moving either slider should trigger its handler again, as it does on the other configuration pages.

In Frm_LoadSize, TrackBar3_ValueChanged calls TrackBar3_process when Start_chuli is True, and TrackBar2_ValueChanged works with KVarMax and JX. Neither sub has a Handles clause, so nothing binds them to the controls' ValueChanged events, and they are probably dead code right now. The same missing binding shows up across Frm_Input, Frm_Output and Frm_Gen, where Load, EnabledChanged, FormClosing and Scroll handlers are being reattached with Handles. For consistency I'll use Handles TrackBar3.ValueChanged and Handles TrackBar2.ValueChanged instead of AddHandler calls in the designer or Load. That needs TrackBar2 and TrackBar3 declared WithEvents, which I still need to confirm in the designer partial.

One edge case matters. Once bound, ValueChanged also fires when code sets Value, for example during loading. For TrackBar3 the Start_chuli guard should keep early processing from running. TrackBar2 has no guard visible at the top of its sub, so I need to check what it does when it fires during initialization. I also need to make sure nothing else already wires these subs, or they would run twice. A test should move each slider after load and confirm the handler runs exactly once. It should also confirm that TrackBar3 does nothing while Start_chuli is False.